The import record for projects uses field names such as Author, Datum, Projection and Keywords, but it actually holds theme and drawing-style settings. Anyone reading or extending the import code is misled. The fields should be named for what they really contain, with no change in behaviour.

Today ProjectRecord declares its string fields in a fixed order: five before ShapeType, then ten more, and finally Notes. The names describe document metadata, such as Name, Title, Caption, Author, Encoding, Projection, Datum, Units, Scale, Extent and Format. But the values put into those slots are probably theme identity, file, polygon style, fill mode, line and marker sizes, and fill and outline colour components. The names no longer match the contents, so code that reads Scale or Units is really reading a colour channel. The same kind of mismatch shows up elsewhere, for example a header's Scale that is really a record count.

I will rename the fields in place and keep their count, types and order. ShapeType and Notes stay where they are, so the sequential, Pack = 8 layout does not change. I prefer this to adding a new struct or writing comments on the old names, because the names should explain themselves. Every place that reads or writes these fields must be updated; the compiler will find those. Anything that reaches the fields by name, such as reflection or serialisation, still needs a look. A test should import a sample record and check that each value lands in the correctly named field, and in particular that the red, green and blue components are in the right order for both fill and outline.